When exporting a line to a PCF file fails partway through, for example because a component throws while it is being written, the output file is left open and locked. The user then cannot delete, overwrite or retry the export until the host application is restarted. A failed export should still release the file, even though what was written stays incomplete.

In ExportLine, CreatePCF opens the writer. WriteHeader then runs, and after it the foreach that sets mCurrComp and calls WriteComponent for each SR_CompGroup. ClosePCF runs only if all of that finishes. If WriteHeader or any WriteComponent throws, ClosePCF never runs, and the static writer stays open and holds the file. The doc comment on ClosePCF already admits this: an exception before the close leaves the writer open. The simplest fix that fits the code is to wrap steps 2 and 3 in try/finally and call ClosePCF from the finally. I don't want to add a catch here, because the exception should still reach the caller, and the usage step after the close should still not run after a failure.

The doc comment then needs rewording: ExportLine now closes the writer on a throw, but the file is still incomplete. One thing to watch is whether ClosePCF itself can throw while a write exception is in flight, which would hide the original error. A test should force WriteComponent to throw on the second component and check two things: the exception still propagates, and the PCF file can then be opened for writing or deleted.